Building counts drift upward. Whenever a building is added or loaded, every existing building is counted again on top of the current totals, so the numbers become inflated. Separately, the check for whether all temples are accessible returns the inverted answer. Both should report correct values.

In the two places that register a building, one setting a fresh unique ID and one restoring an ID and bumping mIDCount past it, the code calls UpdateBuildingsCount straight away. The existing comment says this adds onto the current counts without clearing them, and that only Update zeroes them first. So each new or loaded building re-adds every building already counted, and the totals grow with every insertion. The fix is to call ResetBuildingCount right before UpdateBuildingsCount in both places, which matches the full-recount pattern that Update probably already uses. Changing UpdateBuildingsCount itself to zero first would also work, but that might affect other callers I still need to check.

The temple loop returns true as soon as it finds a temple whose IsAccessible is false. If no such temple exists, it returns false. That is backwards for an "all accessible" check, so I swap the two return values. With no temples at all, the method then returns true. Tests should check that adding N buildings gives counts of exactly N, and that one inaccessible temple makes the result false.